The header comment of the album content provider says items are "cached CacheDuration". That does not tell a reader the one rule that matters: answers from the bank are cached unless they are null. This rule currently sits only in a note beside the cache helper. The branching that turns a mapped identity into a folder or an image is also more verbose than it needs to be. I want the header to state the caching rule plainly and the lookup to read compactly, with behaviour unchanged.

Today `LoadContent` resolves the mapped identity, splits it into segments and switches on `SyviVioUriHelper.GetResourceType`. For a folder it looks up the album whose id equals `segments[1]` among `GetAlbums()` and builds a `SyviVioFolder` under `EntryPoint`. For an image it finds the asset whose id equals `segments[3]` in the content of album `segments[2]` and creates it through `syviVioFactory`, blocking on the async call. Any other type, or a lookup that finds nothing, gives null. The logic is right. The folder and image cases just declare a temporary, test it for null and return, so the real intent is buried.

I will rewrite the switch statement as a switch expression. The folder and image arms each use an `is { } name` pattern to bind the found album or asset and fall back to null otherwise. That keeps the null-propagation on `GetAlbums()` and `GetAlbumContent(...)` and uses the same segment indexes. `CreateSyviVioImageAsync` is still only called when an asset exists. I thought about pulling each case into its own helper method. That would spread a small mapping across the file, and the expression form already reads as a table of resource type to result.

The caching note about null answers moves into the file header, replacing the vague CacheDuration wording, so the comment beside `GetCached` goes. In the URI helper I am also dropping the comment on `GetAlbumId`, since the one-line expression already shows it returns a segment only for folder mappings. Nothing else should need to change.

Tests should pin the behaviour down as unchanged. A known album gives a folder whose parent is the entry point. An unknown album id gives null. A known asset gives the factory's image, and a missing asset gives null without calling the factory. An unknown resource type gives null. A null bank answer is not served from cache on the next call.